In the standard notifications code, the private method that turns a `LogNoEventNotification` into a `notification` config element names its parameter exactly like its type, `LogNoEventNotification`. Every property read in the method therefore looks like a static member access on the class. The local `logNoEvent` config object is also given the terse name `loge`. This makes the method hard to read and review, and it clashes with normal C# naming for parameters and locals. I want the method's names to follow the usual conventions, with no change in what the method produces.

ConvertToConfig takes its parameter as `LogNoEventNotification LogNoEventNotification`. In C# this compiles, because the compiler resolves the simple name to the parameter. To a reader, though, `LogNoEventNotification.Enabled` or `LogNoEventNotification.Filters` looks like a static member of the type, so you have to stop at each use to check which one is meant. The method builds a `notification` and sets its `type` to the full type name plus the assembly name. It copies Enabled, LogFolder, KeepDays, Message, LogFileNamePrefix and LogFileNameSuffix into a `logNoEvent` stored in `loge`. It serializes that object through a MemoryStream into an XmlDocument, assigns the document element to `n.Any`, and then fills `filters` either as an empty instance or through the TypeDescriptor converter.

I'll rename the parameter to camelCase `logNoEventNotification` and the local to `logNoEvent`. The local name matches its lower-case type name, `logNoEvent`. Inside a method that is legal, and `new logNoEvent()` and `XmlSerializer<logNoEvent>` still bind to the type because they sit in type positions. This is the same kind of type/name overlap I'm removing from the parameter, and here the casing does not tell the two apart. Every reference has to move together: the type-name format call, the six property copies, the Serialize call, the null check on Filters, and both converter calls. If I miss one, the code either fails to compile or falls back to the type name.

The method is private, so only callers in the same class can be affected. They pass it by position, though named-argument calls still need a look. The logic stays the same: same fields, same serialization, same filters branch. A test should convert a fully populated notification, with and without Filters, and check that `type`, the serialized `logNoEvent` element and the `filters` come out the same as before.